When a Schedule H-1 or Schedule I-1 row is deleted from a Form 5471, the form's H-1 or I-1 indicator should be cleared once that form has no rows of that schedule left. Today the indicator is cleared only when the schedule has no rows left across all Form 5471s. With more than one 5471 in a return, deleting a form's last H-1 or I-1 row leaves its indicator set whenever another form still has rows. That form then carries a stale indicator even though it has no schedule data. Each form's indicator should follow only its own rows.

In `cmdF5471SchH1Delete_Click`, the handler first looks up `form_5471_id` for the selected row into `dtParent`, then deletes the row from `f5471_schh1`. Next it runs `select f5471_schh1ID from f5471_schh1` with no filter. It resets `f5471_schH1_ind` to '0' on the parent `form_5471` only when that whole-table query returns zero rows and `dtParent` found a parent. The I-1 delete handler works the same way. It selects every row of `f5471_schI1` and, inside the block, uses `f5471_parent_schI1_id` from `dtParent` as the `form_5471ID` to update. The existing comments even say the count spans the whole table. The cause is simply the missing parent filter. Any row belonging to another 5471 keeps the count above zero, so the current parent's indicator never clears.

The fix is to filter each count by the parent key already sitting in `dtParent`. For H-1 that is `form_5471_id`; for I-1 it is `f5471_parent_schI1_id`, which is the column the update already treats as the parent form id. Since the filter reads `dtParent.Rows[0]`, the parent-found check has to come first in the condition. C#'s short-circuit `&&` then skips the query entirely when the lookup found nothing. With the current order, indexing row 0 of an empty table would throw. I could instead hoist `intIDTemp` out of the block and reuse it in both the filter and the update. That is tidier, but it moves the id parse ahead of the existence check and changes more than needed. So I keep `intIDTemp` where it is and inline the same `BraneNo.FormatInt(...)` expression in the filter, quoted the same way the surrounding queries quote ids.

Some edge cases. If the parent lookup returns no row, the indicator is left untouched, as today. If the parent still has other rows of that schedule, the filtered count is non-zero and the indicator stays set. That is still correct, just now per form. The I-1 handler also deletes matching `form_8992_scha` rows and then declares tag-name strings. I am not touching either, and I should still check what the code inside the I-1 block does with those strings once the indicator clears. It will now run in cases where it previously did not.

Beyond the two conditions, the comments need updating. The method summary on the H-1 handler should say "rows remain for that parent". The inline comments in both handlers should describe the per-parent count instead of the whole table. No other file depends on this logic as far as I know, though it is worth checking whether any other delete path in this form copied the same whole-table pattern.

A test should set up two Form 5471 parents, each with H-1 rows and each with I-1 rows. Deleting the last H-1 row of the first parent should set its `f5471_schH1_ind` to '0' and leave the second parent's indicator unchanged. The same should hold for I-1 and `f5471_schI1_ind`. Deleting a non-last row should leave the parent's indicator set. A row whose parent lookup returns nothing should delete cleanly, without an exception and without any indicator update.